The tutorial test for the guardians' scene drives the step by calling the scene controller's drop handler directly. A player never does that. The pointer asks them to double-tap the pointed thumb, and that double-tap puts the guardian into the empty deck. The test should perform that same gesture. It should also confirm afterwards that the server's member record has the first deck's first slot filled. Today nothing checks that the guardian reached the saved deck.

At the "Guardian_4" step, DropsTheGuardian looks up the first thumb in guardianThumbGridPanel, reads its PetThumbnailProproties.petProperties, and passes that to HandleOnDropPetToDesk with slot 0. That skips the input path the player actually uses. If the thumb's double-tap handling broke, the tutorial test would still pass. The comment also describes a drag onto the first slot, but the pointer shows a double-tap. I'll send "OnDoubleClick" to the thumb through UICamera.Notify, the same way the guardian tests now exercise the thumb. The thumb itself then decides where the guardian goes, which should be the empty deck. Calling the handler with a slot index would pin behaviour the UI doesn't choose, so I'm replacing it rather than keeping it alongside. I'm keeping the guard on the sequence key and on GuardianSceneController.Instance being non-null.

Dispatching the event doesn't prove anything reached the server. So in the final checks on the server member, next to the existing guardian-level assertion, I'll assert that guardianDecks[0][0] is non-zero. That pins down that the tutorial's double-tap really saved a guardian into the first deck's first slot.